When a record is edited, a text box whose default value starts with "@" throws away the saved value and shows the query-string value instead. Saved values that contain quotes or angle brackets also break the input's markup. Editing should show exactly what was stored, with the query-string default used only for empty fields.

Right now the text box control checks only `Form.DefaultValue.StartsWith("@")`. If that is true, it overwrites `val` with `RequestUtil.Instance.GetQueryString` no matter what value was passed in, so an existing record loses its saved value. The lookup should happen only when there is no real input. The code above this branch probably falls back to `Form.DefaultValue` when the input is empty. If so, `val == Form.DefaultValue` is the condition that marks "nothing was supplied", and checking `val.IsEmpty()` would never match at this point. I still need to confirm that fallback.

The second problem is that `val` goes straight into `value="{1}"` in the double-quoted attribute. I'll run it through `HttpUtility.HtmlAttributeEncode`, and only inside the format call, after `GetFormFieldValue`, so that method still sees the raw value. The same encoding has to be applied in the textarea, time picker and select controls, each suited to where its output lands.

A test should render an edit page with `?title=` present. It should check that the saved `5" x 3"` is still there, written as `&quot;`, and that `a<b` in the textarea and `o'clock` in the single-quoted date attribute are encoded as well.